Two service behaviours need fixing, and the tests should hold them.

First, a subscription price passed in as text, such as "4.99", is read according to the device locale. On a device whose locale uses a comma decimal, the price is misread or rejected, so the tracked subscription total goes wrong. The price text should be read the same way on every device.

Second, interstitial ads keep loading and retrying too eagerly. A show that finds no fill should stop retrying and end as a failure, not as a close.

Today `UserPropertiesTracker.AddSubscriptionValue(string)` calls `float.Parse(value)` with no culture, so it uses the device's current culture. Under a locale such as de-DE, the dot in "4.99" is not the decimal separator, so the price either comes out wrong or throws `FormatException`. Prices reach us as dot-decimal text, so I will parse with `CultureInfo.InvariantCulture`. I prefer that to trying the current culture first and falling back: in a comma locale, "4.99" can parse without error to the wrong number, so a fallback would never run. Text that still cannot be read will keep throwing. In the existing user-properties test, I will switch `CultureInfo.CurrentCulture` to de-DE around the call. I will restore it in a `finally` block so other tests are not affected. Then I will check that the stored subscription total reaches 14.97, which includes the value added earlier in that test.

For interstitials, the current test expects three loads within 6 s of `AdHelper.Initialize`. It also expects three loads on each show and on each retry at 10, 20 and 30 s, with `onIntertitialClose` firing once at around 40 s. The retry loop lives in `AdHelper`, which I still need to go through. The behaviour I want is this: initialization starts a single load.

A show requested while that load is pending opens nothing, and it is shown again after 10 s. By then the count is 3, and shortly after it is 6. When that show's three loads fail, it reports a failure rather than a close, and no further loads follow.

The rewritten test will wait until exactly one load has happened. It will then check the counts of 3 and 6 around the 10 s mark, and run 40 s more to confirm zero closes and no extra loads.